The work schedule's plain day-picker popup does not reliably open on the day being shown. It should always open with that day selected, the same way the date-and-time popup does. Otherwise users have to find their current day again before they can pick a new one.

Right now SelectionCalendarViewModel reads CurrentDate and NavigationBorder. It sets SelectedDate and ShownDate first, then MaximumDateField and MinimumDateField, all on whatever thread the load runs on. The picker probably clamps its date whenever its limits change. If that clamping runs after the chosen day is assigned, it can overwrite the day. The comment I plan to add says the date-and-time popup avoids this by doing its assignments on the main thread. I'll follow that pattern with InvokeInMainThread, set the limits first, and assign SelectedDate and ShownDate last so nothing clamps after them. I prefer that to adding special fixes elsewhere, because it keeps the two popups consistent.

The edge case is a current day sitting right at a limit. In the test, today falls inside a range that runs from a year back to one second before tomorrow. I'll add a test beside the existing one. It loads SelectionCalendarView with an application resource dictionary, passes today and that range, and asserts that SelectedDate equals DateTime.Today.